Opening the in-game settings panel for the first time can throw a null reference. This happens because the leave button label is set in OnEnable before the game model is injected. The panel should open cleanly and still show "SURRENDER" at tournament tables and "LEAVE TABLE" at other tables.

In OnEnable, the settings panel already guards settingsModel against null. The comment explains why: on first activation, OnEnable can run before injection, and Start handles that first case. The gameModel read right after it has no such guard, though. On first activation, gameModel.IsTournamentTable dereferences null. Start currently only sets up the sound switch, so nothing assigns the label on that first pass either.

I'll follow the existing pattern. OnEnable skips the label when gameModel is null, and Start sets leaveButtonText from gameModel.IsTournamentTable, choosing "SURRENDER" or "LEAVE TABLE". Start runs after injection, so the first opening gets the right label, and later re-enables refresh it through OnEnable. I'll also update the comment to name both models. A test should check that the first enable with null models doesn't throw and that the label is correct after Start. It should also check that re-enabling after the table type changes updates the text.